In this file, the constant holding the "notificationProviders" section name is spelled NotificationproviderSectionName. It breaks the Pascal-case pattern of its neighbours, such as NotificationEnginesSectionName. Rename it to match them so the configuration constants read consistently and can be found easily. Runtime behaviour must stay exactly the same.

The private constant NotificationproviderSectionName holds "notificationProviders". GetProviderConfiguration passes it to SystemNotification.Configuration.GetSubsection to find a provider's parameters by providerName. The name has a lowercase "p" in "provider", while NotificationEnginesSectionName, ImplementationClassKeyName and ProviderKeyName are all Pascal-cased. It is a casing slip and nothing more. I am renaming it to NotificationProviderSectionName and leaving the string value alone, because the value is the key matched against the configuration and changing it would break existing config files. This goes with other small naming cleanups nearby, such as impl, tmpProxy and authS getting descriptive names.

Because the constant is private, the only thing to update is its use in GetProviderConfiguration. I should still search the project for the old spelling to make sure nothing else refers to it. No new test is needed. Any test that looks up a provider in the "notificationProviders" subsection should still pass, which confirms the lookup key did not change.